Two edge cases in the Maidenhead grid helpers need fixing. Converting a position at exactly latitude 90 or longitude 180 gives a field letter 'S', which is outside A–R, so ToLatLon rejects a grid the same class produced. Separately, ToLatLon checks the length of the string before trimming it, so whitespace-padded input shorter than four real characters can get through and then fail on indexing instead of giving the intended "too short" error.

Right now the encoder shifts lon by 180 and lat by 90, then takes (int)(lon / 20) and (int)(lat / 10) as field indices. At the top edges those come out to 18, which is 'S'. The existing comment already states that this is one past the A–R range ToLatLon accepts. I would rather clamp than special-case the output character. If I cap the shifted values just below 360 and 180 with Math.Min, the whole cascade stays inside the last field, including the later modulo steps for square and subsquare. So the edge point encodes to the top-right corner cell and not to an invalid letter. The offset is 1e-9, far smaller than any subsquare, so ordinary coordinates are not affected.

In ToLatLon the length test uses the raw grid, and trimming happens afterwards. Something like "FN4 " passes the check, trims to three characters, and then grid[3] is out of range. The check should use grid.Trim().Length. Tests should show that (90, 180) and (-90, -180) both round-trip through ToLatLon without throwing. They should also show that a padded three-character grid throws ArgumentException with the "too short" message.